The enemy manager hard-codes two tuning values in several places: the cap of four enemies on the field and the two-second delay between enemy insertion attempts. The cap appears in the initial wave, the insertion check, the guard that stops creating enemies and a loop in the wave logic. The delay appears in every place that schedules InsertEnemy, including after revive. Changing either value today means finding every copy, and missing one leaves the game inconsistent. Both values should be set in one shared place. Current gameplay must not change.

The manager currently writes the number 4 in several places. InitialEnemy caps the first wave at four. InsertEnemy only calls CreateAnEnemy while activeEnemies.Count is below 4. CreateAnEnemy returns early at 4 or more. A loop in the earlier wave branch runs i from 1 to 4 inclusive. The InsertEnemy reschedule is spread across calls with 2f, 2, and 2.0f: the one at the end of InitialEnemy, both calls inside InsertEnemy, and the one after the revive wait. The shared Constants class already has MAX_ENEMY_COUNT set to 4 and ENEMY_DELAY set to 2f, so the cleanest fix is to point every one of these sites at those constants rather than add a serialized field on the manager. Other scripts are being moved onto Constants in the same way, for POWER_TIME and the shop prices and reward.

I am deliberately leaving the MoveEnemy timings alone: 2.0f and 2.5f in InitialEnemy, and 1.0f and 2.50f after revive, plus the 1.5f revive wait. The 2.0f initial MoveEnemy delay equals ENEMY_DELAY only by coincidence. It governs movement, not spawning, so tying it to the spawn delay would couple two unrelated knobs. The int literal 2 passed to Invoke is implicitly a float, so swapping in the float constant keeps the same timing. The comment in CreateAnEnemy still says "four active enemies"; it will go stale if the constant changes, so I should reword it to refer to the maximum count.

With the constants at their current values, behaviour should be identical. A check should confirm that the first wave spawns min(enemyToBeCreated, 4) enemies and that no more than four are ever active. Temporarily changing MAX_ENEMY_COUNT should move the cap consistently in the initial wave, the insertion check, the CreateAnEnemy guard and the 1-to-N loop. Changing ENEMY_DELAY should change the insertion cadence, both normally and after revive.